In the WildsMultiplier mechanic, two places use a single-letter `l` as a variable name. One is the list of symbol positions that make up a way in `ProcessOneWay`. The other is the loop variable over text lines in the parsing code further down. The letter `l` is hard to tell apart from `1` and `I`, and it says nothing about what it holds. This makes the multiplier logic harder to review, for example in `m._individual[symPos._reel][symPos._position]`. Please give these variables descriptive names. Behaviour must stay exactly the same.

In `ProcessOneWay`, a `List<SymbolPosition>` called `l` collects one position per reel. It takes `byReels[k][index]` for each of the indices a through e that is not -1. That list is then used in two places. In the `OneForAll` branch it is passed to `SlotMachineSpinResolverModel.GetSymbolCountOnPositions` to count `Hi_Wild` symbols. In the `Individual` branch it is iterated to multiply the per-position multipliers into `product`. Further down, the parser splits the text into lines, and the foreach variable is also called `l`. That variable is checked for a leading "#" and then split on ":". The same meaningless name refers to two unrelated things in one file. That is the whole problem: readability, not correctness.

The list holds the positions of a single way, so I'll call it `wayPositions`. The string in the parser loop becomes `line`. That name doesn't collide with the existing `lines` array or the `lineNumber` counter, and it reads naturally next to them. I considered something shorter, like `positions`, but `byReels` is already positional data in the same scope, so naming the list after the way is clearer. I'm not restructuring anything else, such as the odd `_mulitiplierGeneration` spelling. That field is probably referenced elsewhere, perhaps in serialized data, and renaming it has wider impact than this cleanup should carry.

Every use of each variable sits inside its own method: the list in `ProcessOneWay`, the loop variable in the parsing foreach. So no other file needs to change. I still need to check that no other local or field named `wayPositions` or `line` exists in those scopes, to avoid shadowing. No new test is strictly required. The existing spin-resolution and config-parsing behaviour should produce identical multipliers and parsed entries. A test comparing `multAcc` results for a fixed board in both generation modes would pin that down.